There is no test yet for the Personal Edition when its mandate is linked to a firm of the finance package. The current GUI processing tests post through the B1 host and check that journal entry. Nothing checks that posting January's pay slips writes the entry to the linked firm, that the accounting rows get its voucher number, or that a charge-off of the posted month writes a matching reversal. I want an end-to-end test covering this whole path, so that a regression in the finance-link posting or in the charge-off reversal is caught.

The existing processing tests open a shell on the demo mandate, print and post pay slips, then read the salary database to check the accounting rows and the journal entry. Each test that needs the salary data builds a new SalaryDataset from the mandate's connection string and period, with "DE" and "000" repeated every time. ProcessingTests already has a private static helper, Salary(), that does exactly this. The posting test inside ProcessingTests and a test in another class still build the dataset by hand.

The gap is the finance-link path. When the settings name the finance package's firm folder and the mandate's external database names a firm, the Personal Edition window posts through that link rather than through the B1 host. In the test environment, each posted entry ends up as a file under the firm folder, in a WriteToFinance directory. No test opens the window in that configuration, so posting and charge-off there are unchecked. I am adding a second ProcessingShell constructor that takes a mandates database and a firm number. It links mandate 0999 to the firm, writes the firm list and the firm's 2025 accounts and cost centres as dBASE tables, points SCSVOFirmPath at the test folder, and opens a ShellWindowSalary.

The new test goes in its own FinanceFirmTests class in the "Database" collection, next to ProcessingTests, so it shares the database fixtures and does not run in parallel with them. To read the salary data it needs the same helper, so I am making Salary() internal rather than copying it. While I am at it, I am switching the hand-built datasets in the existing posting test and in the other test class to that helper. Casting Globals.ShellWindow to ShellWindowSalary needs a using for CALLAREL.SalaryGUI. I still need to check that the file already imports the System.IO and System.Collections.Generic names the new assertions use.

The test runs in this order. It first asserts that Globals.ApplicationType is PersonalEdition2. The shell opens the window as PersonalEdition, so the switch probably comes from the window detecting the finance link, and asserting it confirms we are on the path we mean to test. It then prints the pay slips from tspmiProcessingPrintPay and expects a PDF. Next it opens the posting screen, clicks btnBook, and expects exactly one file, "1-1.txt", in WriteToFinance, with every EntriesFinancialAccounting row of the period carrying voucher number "1". After that it opens charge-off, selects the second tab of tabctrlDataBrowser, pumps events and clicks btnChargeOff. The period's entries should then be gone, and the messages should be exactly two print dialogs.

The vouchers are the main point. I read each file past its header line, split on tabs, and keep debit account, credit account and the fifth field, the amount. The posting must produce the six lines for 1020, 1090 twice, 2270, 2271 and 5000 with the amounts of January's pay slips. The reversal file "1-2.txt" must have the same lines with the amount negated. Replacing the single space with " -" expresses that without hardcoding a second list. A subtle point is that the reversal keeps the debit and credit sides and flips the sign instead of swapping the accounts. That is the behaviour being pinned down.

The test also has to hold up against the two-decimal formatting of the amounts in the files, and the blank sides of a one-sided line must survive the split. Reading both files through the same lambda keeps the comparison symmetric. If the posting ever wrote a second file or renumbered the voucher, the exact file-list assertion would catch it first.